In the end-content home screen, calling initialization a second time rebuilds the UI and fires the callback twice. Also, when the evolution request's server connection fails, the screen stays marked busy and stops responding to input. Re-initialization should only notify, and failed connections should release the busy state.

In Initialize, the _isInitialized guard invokes the callback but then falls through. It sets the flag again and calls _ui.Create, whose completion calls the callback a second time. So a repeat call rebuilds the UI and double-notifies. The fix is to return right after the early callback, so _ui.Create only ever runs on the first call. In the evolution flow, the coroutines wait on conn and yield break when !conn.IsSuccess. Both skip any reset of _isBusy, so a failed request leaves the screen locked.

I want busy to be owned by this flow. So I set _isBusy = true in the confirm-window accept handler, next to SetEnableInputAction(true), just before the callback that starts the request. Each failure branch then clears _isBusy before breaking out. That covers both connection coroutines, not just the first. The success paths still need a look to check that they clear it too. Tests should check that a second Initialize calls the callback once without re-running Create, and that a failed connection leaves _isBusy false.